The decentral hall heating generator stores its heater kind in the short field enumHallDecentralType, but the code offers no named values for it. Callers have to compare against bare numbers. Direct gas heating should share its value with the warm-air heater type in P58Enums, and the other gas-fired kinds need stable numbers of their own, so that code checking this field reads clearly and stays consistent.

At present, m_enumHallDecentralType in P5HeatGeneratorHallHeatingDecentral is a plain short with no names beside it. Direct gas heating is in fact the warm-air heater of P58Enums.HgHallDecentralType, so its value should come from that enum and not be written out again. The gas combination boiler and the direct natural-gas heater with heat recovery have no entry in that enum. I give them 3 and 4 as the next free numbers. I am not extending the enum, because other code probably switches over HgHallDecentralType and would pick up members it does not expect.

I put the constants in a nested static class of shorts so they compare directly with the field without casts. This matches what is being done for the electric generator and the solar component. Any call sites that compare against literals should move to these names, and that still needs a look. A test should check that DirectGasHeating equals (short)HgHallDecentralType.WarmAir, and that 3 and 4 do not clash with any existing value of that enum.